Finishing search engine results for second peptides collects the wrong number of parts. The count comes from the number of secpep apl files, but the parse step wrote one part per result split. The count needs to match what that step wrote, so every part is collected.

Today FinishSearchEngineResultsSp reads the secpep apl files from the combined folder and passes apls.Count to CollectFilesSp as the number of parts. The secpep parse step probably does not write one part per apl file. It likely turns the apls into result files via SecondPeptide.ToResFiles and then splits them by ResParser.nsplit. When the two counts differ, collection either misses parts or expects parts that were never written.

I want to rebuild the count the same way here: convert apls to res files, split by ResParser.nsplit, and take the length. That is better than keeping a separate formula that could drift from the parse step. I still need to check that the parse step really uses this exact call sequence. I also need to check what Split returns for empty input. A test should compare the collected count with the number of parts the parse step writes, including a case where the counts used to differ.